The BussinessObjects sources carry many stale using directives that point at namespaces their code no longer needs. They clutter the headers, trigger compiler and IDE warnings, and make real dependencies hard to see. The headers should list only the imports each file actually needs.

The header of this file in EvvaRex.BussinessObjects.Inventario (the InvFuncs partial class) imports EvvaRex.Common.Base, EvvaRex.Common.App and EvvaRex.Modelos.Shared.ViewModels. It also repeats EvvaRex.Tools.Dapper and EvvaRex.BussinessObjects.Options. The analyzer probably flags the first three as unused. The rest of the BussinessObjects project has the same kind of leftovers, for example Common.Functions, PagedResult, DataAccess.Entities and Definitions.Contabilidad in other files. So I am cleaning the whole project, not just this one file.

I only drop directives that nothing references. I keep the duplicate Dapper and Options lines for now, since this pass is about unused namespaces. I am not reordering or restyling the headers. The risk is a type that resolves only through one of the dropped namespaces, such as an extension method or a same-named type. Extensions are easy to miss, so the real check is that the project still builds cleanly with no new ambiguity errors. Behaviour can still change if a dropped namespace held an extension method that one in a kept namespace silently replaces.